Each render mesh carries a mesh-type value that is set every time the mesh is prepared but that no drawing or batching step appears to use. This dead state makes the mesh structure larger than it needs to be and suggests that mesh type changes how things render, which is misleading. In the same way, the per-batch stats record more fields than anyone reads. I want this unused state gone, with drawing output and batching behaviour exactly as they are today.

Today every mesh has a public MeshType field next to TextureID, Texture2ID, ScreenSpace and IsString. The private Begin helper sets it on each call. The polygon path always passes RenderMeshType.Flat, both in the early return when there are fewer than 3 vertices and in the normal path. The quad path passes through whatever meshType its caller gave. As far as I can tell nothing downstream branches on the stored value, so it is probably write-only. Before I delete it I still need to search the whole project for reads of MeshType, in sorting, batching keys and shaders, because a compile error there would show me a real use I had missed.

The smallest change is to drop the field and drop the meshType parameter from Begin, so the polygon and quad paths stop forwarding it. I am deliberately leaving the meshType parameter on the public quad-building method for now. Removing it would touch every caller for no behavioural gain, and it can go in a separate cleanup once I am sure nothing depends on the signature. In the flush code I am also trimming the BatchInfo passed to RecordStats down to VertCount. The IndexCount and TextureID there are probably unread too, and I need to confirm that whatever consumes those stats does not display them.

On edge cases: the degenerate polygon call, Begin(0, 0, ...), must still reset texture IDs and flags just as before. Only the mesh-type assignment goes away. The tests should pin down that quads and polygons built with any mesh type produce the same vertices, indices, texture IDs and ScreenSpace/IsString flags as before. They should also check that stats still report vertex counts.